Dialogs can only be sized from a fixed set of options. Some new dialogs need an extra-large size that can be chosen on its own but, for now, keeps the current extra-large height and frame layout. Adding it must not change any existing dialog.

Today `DIALOG_SIZE` ends at `XLARGE`. Three switches in `DialogBase` act on it: two set `height` to 900 for `XLARGE`, and the third sets the frame's width and height and then adjusts the collider. A new enum value that none of those switches handle would probably fall through to a default branch or leave height unset, and the dialog would come out wrong.

I'll append `XLARGE_M` at the end of the enum so the numeric values of the existing members stay the same. Then I'll add it as a stacked `case` label on the `XLARGE` branch in all three switches, so it picks up the 900 height and the same frame and collider handling. I'm choosing shared labels over copied bodies so that the two sizes cannot drift apart by accident; a later change can split them on purpose. I still need to check for other switches over `DIALOG_SIZE` outside this file. A test should confirm that a dialog built with `XLARGE_M` gets the same frame size and collider as one built with `XLARGE`.